Confirming a changed payment method on a sale fails for no good reason. If the payment rows add up to exactly the sale total, for example 10,10 plus 5,05 against 15,15, the screen can still say the total does not match and refuse to save. Editing a recorded payment sometimes fails to find its own pending entry. Deletions use whatever is in the receipt box at the moment, not the receipt each change was recorded for. Matching totals should confirm, edits should find their entries, and deletions should hit the right receipt.

Right now the confirm handler adds up column 3 of every `dgFormaPagto` row into a `float`. It then asks whether that sum is exactly equal to `float.Parse(lblValorTotSelec.Text)`. Binary floats cannot hold 10,10 or 5,05 exactly, so the running sum and the parsed label can differ in the last bits. The equality then fails on a total that is really correct. Sometimes the `total >` branch fires as well and shows the "valor maior do que a venda" message. The remaining-amount suggestion in the add handler has the same `float` arithmetic, so it can show values like 9,999999 instead of 10.

I want `decimal` throughout: the running totals, the parse of each grid cell, the parse of the label, and the suggested remainder. I could compare with a small tolerance instead, but any epsilon I pick is arbitrary. A tolerance would also hide real one-cent differences in a screen whose whole job is to refuse mismatched money. With `decimal`, "10,10" and "5,05" parse exactly, the sum is exact, and plain equality means what the comment says. For the remainder I'll use `Extension.ToDecimal` on `txtValor.EditValue` so nothing mixes with a float. I still need to check that this helper exists and handles null and empty input like `ToFloat` does. The `DeletaFPagamento` calls still take `ToDouble(vector[4])`, and I'll leave that as it is.

The second problem is the string format of values inside `Mudancas` entries. New entries store the value with `ToString("F")`. When the user changes the method of an existing row, the loop looks for a matching "2;" entry using `ValorFptAtual.ToString()`. With the default format, 10.1 gives "10,1" and 5.0 gives "5", while the stored text is "10,10" and "5,00". So the match misses, and the old entry is neither removed nor replaced. Both the comparison and the replacement entry should use "F", so every entry in the list has one format.

Third, both places that call `Pdv.DeletaFPagamento` while walking `Mudancas` pass `ToInt64(txtCupom.Text)` as the receipt number. Each entry already carries its receipt in `vector[2]`. If the text box changed after the entry was recorded, or holds nothing useful, the delete goes to the wrong receipt. Reading `vector[2]` ties each deletion to the receipt it was recorded against. I'll change it in the "1" path inside the confirm handler and in the "2" path of the rollback loop further down.

Edge cases: parsing depends on the current culture. The values use a comma separator, and `decimal.Parse` follows the same culture rules as `float.Parse`, so that does not change. An empty `lblValorTotSelec` still makes the parse throw, as the comment above the query notes. That is worth a separate look, but it is outside this fix. Grid cells whose value is a `decimal` from the data table turn into strings and parse back without loss.

A test should open `FrmAlterarMoeda` and bind a table with 10,10 and 5,05 in a `decimal` `Valor_Cfp` column. It sets the label to "15,15", adds a pending "2;1;7;1;5,05" entry, and clicks `btnConfirma`. It then asserts the success dialog "Alterado com sucesso" and that `Mudancas` ends up null. That pins down the exact-equality case. Since the only pending entry starts with "2", the confirm handler's "1" deletion path skips it, so the test does not cover the `vector[2]` read.